This controller file in the ASM300AP GUI carries a using for the framework Utility namespace and an alias for LogicMain that nothing in it needs. That clutter hides its real dependencies. The file should import only what it uses, and its behaviour should stay the same.

The controller imports Lorvolin.Bus.Asx.FW.Utility and aliases LogicMain to Lorvolin.Bus.Asx.FW.Logic.LogicMain.LogicMain. I need to confirm that no remaining member resolves anything through either of them, so I'll search for LogicMain and for Utility types. If they are unused, I drop both and leave the other usings alone.

In the same pass, the small shared types in the Controllers namespace get their own files: AlarmType, DisplayType and the two map-camera-icon alarm delegates. They probably sat in or near this controller before. If so, I remove any copies still here or the build breaks on duplicates. Callers elsewhere in the namespace should resolve them unchanged.

This is purely organizational, so a clean build with no new warnings is the real check. Existing tests for alarm display and dialog placement should pass unmodified.